The snap-in refers to initiator-type and transport-protocol enum members by several inconsistent names, such as FCP, FC, e_InitiatorType_FC and SDINITIATOR_ISCSI, which do not match the managed interface enums. The helpers that map an initiator to its name and a protocol to its display string should use the interface's real member names, so the code builds and maps FCP, iSCSI, RPC, HTTP and HTTPS correctly.

Right now the initiator-name helper switches on `initiator.initiatorType` using `M_EInitiatorType.FCP` and `ISCSI`. For FCP it returns `fcpInitiator.initiatorPortName`, and for iSCSI it returns `iscsiInitiator.nodeName`. The protocol helper switches on `tp.eType` using `M_EProtocolType.XML_RPC`, `XML_HTTP` and `XML_HTTPS`, and maps each one to a `TransportProtocolConstants` value. Elsewhere the same enums are spelled differently again (`FC`, `VDInitiatorFcpType`, `e_InitiatorType_FC`, `SDINITIATOR_ISCSI`), and the driver-type enum uses `EDriverTypeFCP`. So the snap-in uses no single naming, and it probably does not agree with what `SDManagedInterfaces` exposes.

I'll move every reference onto one scheme: `eInitiatorType_FCP`/`eInitiatorType_ISCSI`, `eProtocolType_RPC`/`_HTTP`/`_HTTPS`, and `eDriverType_FCP`/`_ISCSI`. Adding aliases inside the enums would keep the mess going. The case bodies and the null fallback stay exactly as they are, so only the names change and not the behaviour. Other files that reference these members need the same edit, and I still need to check for stragglers. A test should confirm that each enum value maps to the same string as before and that unknown values still return null.